The task code that builds session-control steps no longer compiles with the C# language version this project builds with. Each place that creates a CoordinatedSessionControlTask labels the boolean awake-verification flag by name but then passes further arguments by position. The older compiler rejects that ordering, which blocks the build along with the related fixes in the value-record code. The calls should compile there without any change in how sessions are set up.

There are five places that construct a CoordinatedSessionControlTask. They cover the physical-address default session, the functional broadcast default sessions, the functional broadcast extended diagnostic session, and the node-level extended session that is only inserted when some write needs a security level. Each passes `awakeVerification: false` in fifth position and then continues with the session type, priority, reserver and, in some cases, a trailing `true`, all positionally. A named argument followed by positional ones is only accepted from C# 7.2 onward, so with an older language version these calls fail to compile.

I could name every argument after the flag. That keeps the call sites self-documenting, but it makes them much longer and ties them to the parameter names of every later parameter. I would rather pass `false` positionally in the same slot. The value stays fifth, so the arguments still bind to the same parameters, and the sessions are built exactly as before with awake verification off. I lose the label, and the comment about the node-level session change only explains when that task is inserted, not what the flag means. The build work probably goes beyond this file too, since the value-record code is being adjusted as well, though in different ways. To check it, I would build under the older language version and confirm the session tasks still get the same session types and the flag set to false.